Demosaiced Basler frames come out in RGB byte order, but the code that calls the converter treats the bytes as Bgr24. Red and blue are therefore swapped in exported and displayed images. The converter should produce BGR, so that the colours match what the callers expect.

BaslerImageConverter.DemosaicFrame sets the pylon PixelDataConverter's OutputPixelFormat to PixelType.RGB8packed. A comment beside it even notes that callers label the buffer as Bgr24. So every pixel reaches them with red in the first byte where blue belongs, and colours are wrong. I could make each consumer reinterpret the bytes as RGB. Switching the converter output to BGR8packed is simpler: it is one setting, it keeps the Bgr24 labels truthful, and it does not touch the other callers, which probably expect BGR too. The doc comment needs to say BGR, and the comment about the mismatch can go.

To pin this down I want a test that makes the channel order unambiguous. A 4x4 BayerRG8 frame carries 200 only on the red sites at even rows and even columns (indices 0, 2, 8, 10) and zeros everywhere else. After demosaicing with TopDown orientation, the first pixel should read 0, 0, 200, with red in the third byte. With the old RGB output it would read 200 in the first byte, so the test separates the two orders.